In RotationDelay, the second Quaternion field is called `target2`. The name says nothing about its role, which is to hold the gun's tilt goal around the Z axis. I'd like it renamed to say what it holds so the rotation code reads clearly. Behaviour must not change.

RotationDelay declares two Quaternion fields, `target` and `target2`. When `useRotation` is set, `target2` is built from `Quaternion.Euler(0, 0, tiltGun)`. The transform's localRotation is then slerped toward it at `Time.deltaTime * smoothGun`. From the name alone, a reader can't tell `target2` apart from `target`. It is only a tilt target for the gun, so I'll rename it `tiltGunTarget`, which ties it to the `tiltGun` value it comes from. The same kind of cleanup is happening in the AI scripts, where `pl` becomes `player` and `tempNumber` becomes `previousPoint`.

The field is private because it has no access modifier. That means it isn't serialized under a public name and no other script can reach it. The rename should therefore only touch this class: the declaration and its uses in the `useRotation` block. I'll leave `target` alone in this pass, though its use elsewhere in the class probably deserves a look too. There's no logic to test here. The check is that the project compiles and the gun tilt feels the same in play.